Running "Rearrange Import Statements" gives a different result depending on where the caret is. With the caret on the first line, an extra blank line is left between the sorted usings and the namespace. The blank run that gets deleted follows the caret, not the using block. Running the command also leaves the process answering every failed assembly load with the add-in's own assembly. The output should not depend on the caret, and other assembly loads should fail normally.

Today, after the usings are reinserted, the cleanup takes `doc.Selection` as it stands, extends it with `LineDown(true, 1)` and deletes while the selection is empty or only a line break. The starting line is therefore wherever the caret was. With the caret on line 1 the original blank line survives next to the inserted one. With the caret on the blank line at 5, that run is the one deleted. My fix is to record `endUsingsLine` from `elem.EndPoint.Line` as each using is read, then call `GotoLine(endUsingsLine + 1, false)` before extending the selection. I use the selection instead of `startUsingsEditPoint`, because the delete loop already works on the selection.

The resolver is a second problem. `ResolveAssemblyEventHandler` is added to `AppDomain.CurrentDomain.AssemblyResolve` on every call and never removed, and it returns this add-in's assembly whatever was asked for. I remove it in a `finally` after the configuration is read, and I narrow it to answer only requests for its own assembly. Otherwise any later failed load in the host would silently get the wrong assembly.

The tests should check carets on lines 1, 5 and 16, the last line, and expect one identical output with a single blank line. A separate test should confirm that loading a nonexistent assembly after a run still throws `FileNotFoundException`.